The NavigationLib style classes spell out Draterio.Windows.Forms.v1.Common in full on every interface and field type, which makes declarations long and hard to read. The code should refer to these common types by their short names, with no change in behaviour.

NLNavigationListGroupStateStyles implements IRefreshable and IDefault, and its internal Parent field is of type IRefreshable. All three types are written with the full Draterio.Windows.Forms.v1.Common prefix. The class already lives in Draterio.Windows.Forms.v1.NavigationLib, so a single using directive for the Common namespace lets me write the short names. Nothing resolves differently as a result, and the public type signature stays the same. I could also add a namespace alias, but a plain using matches the System usings already at the top of the file and is the simplest option.

I need to check that no type in NavigationLib or System.ComponentModel also declares IRefreshable or IDefault. Otherwise the short names become ambiguous. I'm applying the same cleanup to the sibling style classes, such as NLNavigationListButtonItemStateStyle, which also use the long names for GradientBlendCollection, PaintTypes, BorderPaintTypes and BorderTypes. The only test that matters is that everything still compiles. Serialization and the type converters are untouched.